When a freshly started or loaded game hands the AI regime's turn to the game loop, the turn should play out on the AI thread, be replayed on the history screen, and hand back to the loop. On a game whose per-map scratch data has never been sized, the move code probably hits an unset per-hex refusal-cost matrix and breaks. Those matrices should always exist, correctly sized, before an order is worked out. Separately, loading a game named by Data.LoadGame should work whether it is given relative to the application folder or as a full path.

EnsureTempMatrices currently checks TempValue, TempCameFrom and TempString against the map count and the width of map 0, and rebuilds each one when it is missing or the wrong size. TempValue2, which holds a move's refusal cost per hex, gets no such check. So after a new game or a change in map count it can be Nothing or sized for an older map, and the movement code probably reads it when the AI plans moves. I'll add the same guard for TempValue2: rebuild it through RedimTempValue2(0) when the array is Nothing, has an upper bound below game.Data.MapCounter, has no entry at index 0, or has a first dimension that doesn't match MapObj(0).MapWidth. That's the shape of the existing checks, and it beats redimming unconditionally, which would throw away costs in the middle of an order. The 0 argument is my guess at a neutral starting cost, and RedimTempValue2's use of it still needs a look.

In LoadGameNow the source path comes from Path.Combine(game.AppPath, game.Data.LoadGame). AppPath is becoming the base directory with any trailing slash or backslash trimmed and a single "/" appended. That lets me build the path by plain concatenation, prefixing AppPath only when LoadGame is not rooted, so a full path passes through untouched. That is probably the same joining style used elsewhere with AppPath, and it keeps the two call forms explicit.

Elsewhere, the round bookkeeping in ProcessingClass also has to grow SProd and ExtraStat with the round, so the history and statistics arrays keep pace during an AI turn. The test should start a new AI game and run the GameLoopScreenClass timer, expecting screen 6. Then it polls HistoryScreenClass until it returns screen 4 and checks that GetRegimeHistoryTotSteps for regime 1 is above zero. That pins down that the turn actually ran and was recorded.